The "go select toys" button on this page misbehaves after the page has been shown more than once. Every time the intro plays, the button seems to gain another copy of its click action. One tap then runs navigation to the next page and the stack cleanup several times, which leaves the page stack and log in a mess. One tap should navigate exactly once, however often the page is visited. The reset-rewards confirmation pop-up also needs its buttons set up differently.

Right now the Click handler for GoSelectToysButton is subscribed inside PlayIntro, next to Tommy.Wave(). The intro is a per-showing step, and the comment about the voice intro playing once per page instance suggests PlayIntro probably runs on every visit. Each run adds another lambda and never takes the old one off. After a few visits, a single tap calls NavigationController.NavitageTo(_nextPage) and RemovePagesToMain once per stacked handler. NavitageTo drops everything above the active page and pushes the target each time, so repeated calls push _nextPage over and over and run the cleanup after each push.

The fix is to subscribe once, in the same setup code that already wires ResetButton.Click to ShowPopUp. I could unsubscribe in PlayIntro instead, or guard with a flag, but the handler is an anonymous lambda, so removing it would mean keeping a reference to it. Wiring it up alongside the other buttons is simpler and matches the pattern already there. I keep the order: navigate first, then RemovePagesToMain, so the target is the last page when only the first and last are kept.

While I'm in this file, the reset confirmation pop-up calls SetButtonsCount(2). I'll switch it to the overload that takes a second argument, passing false. I still need to confirm in the pop-up code what that flag controls. The Animation using is no longer needed and can go. A test should show the page several times, tap the button once, and check that NavitageTo runs once and the stack ends with a single _nextPage.